The order list from pribaviListuPorudzbina gives no way to tell which posting group an order header belongs to, so orders cannot be grouped or filtered by it. Each listed order should carry its header's posting group, and the unassigned-lines flag should actually mean some lines lack a task.

Right now pribaviListuPorudzbina walks the ids of orders in status 2 or 3 that have lines to pick. It builds each aggregate through pribaviPorudzbinu, adds the non-null ones to the same currentList instance and returns it. Nothing from PorudzbineHederi reaches the aggregate, so the header's posting group is lost. I am giving the header model a grupaknj string and copying it into pz.grupa as each aggregate is added. I look the header up with model.PorudzbineHederi.Find(pid) and use a null-conditional, so an order with no header row keeps a null group and still appears in the list. I set it here rather than inside pribaviPorudzbinu because the requirement is about the list, and the aggregate projection there is a grouped query over lines. It probably does not join headers.

Separately, imaNedodeljenih is computed with All(line has a task), which is the inverse of its name. In both projections I am changing it to Any(line has no task). The test should pin down that the group comes through for a seeded header and that a fresh order with no tasks reports imaNedodeljenih as true.